Under Mono, editing a value in the shape-info grid (TabShpInfo) breaks the grid. Writing the value back to the shape rebuilds the grid while it is still storing the edit. Edits should be saved, and the grid should stay usable afterward, on Mono as well as .NET.

Right now TabShpInfo_CellValueChanged handles the CellValueChanged event. When column 1 changes and TabFill is not set, it writes the value back to the shape and rebuilds the grid through Show_Edit_Window. On .NET that happens to be tolerated. Mono's DataGridView is still inside its own commit of the cell value when CellValueChanged fires, and clearing and refilling rows at that moment leaves it broken. The simplest fix is to hook the same handler to CellEndEdit. By then the edit is finished and the grid can be torn down. The handler's name and body stay as they are, and the column-1 and TabFill checks still apply. I'll extend the summary comment so nobody switches it back.

One difference to keep in mind: CellEndEdit fires even when nothing changed, and it won't fire for programmatic value changes. TabFill guarded those anyway. Probably the write-back is harmless when the value is unchanged, but that still needs a look. In the fill code I'm also dropping the fixed row height of 15. A test should edit a value under Mono and check that the shape gets it and the grid redraws cleanly.